The melee unit driven by AI_巨剑芹 picks the wrong targets. Its target checks accept units whose collision type is 空气 or 低空, so it tries to strike airborne units it should not reach, while ordinary ground units are rejected. As a melee attacker it should engage ground units and low-flying units only. Until that is fixed, the unit ignores most enemies it should be fighting.

Each of the four detection methods in AI_巨剑芹 runs the same filters. It rejects targets flagged 无法检测_真实, 无法检测_隐形 or 无法检测_近战, then checks 判断_碰撞类型. The nested test says: if the type is not 空气, and also not 低空, the inner branch runs. That branch probably rejects the target. So the only types that get through today are 空气 and 低空, which is the reverse of what a close-range fighter needs. The first comparison points at the wrong enum member. It should be 地面, so that ground and low-altitude units pass and full air units are filtered out.

The fix is to swap 空气 for 地面 in the outer comparison of all four methods. I keep the nested structure and the 低空 test as they are, so the logic still means "ground or low air". I could fold the four copies into one shared helper, but that would be a wider refactor and a risk to how the methods differ elsewhere. The error sits in that same line in each copy, so I correct it in place and leave the rest alone. A test should check that a 地面 target and a 低空 target are each accepted by every method, that a 空气 target is rejected, and that the earlier undetectable flags still reject first.